The payment-return page that finalises an order is hard to follow because its variable names say nothing about what they hold. The order-lookup helper, the user-data helper, the remaining-time span and the refund amount all have opaque names, and the refund is named like a date even though it is a money value. That makes the level-upgrade and expiry logic easy to misread when someone needs to change it. I want the names in this handler to describe their contents, matching the clearer naming being applied to other pages, with no change in behaviour.

Page_Load on this page handles a successful bank return. It looks up the order's user name, loads the user row and their current level's price and duration, then loads the purchased level. If the user still has an enddate, it works out how many days remain, turns those days into a money amount from levelMoney / levelDays, subtracts that from v_amount, builds the info text, and pulls the enddate back. After that a switch on the level's timing unit runs the matching update on reg, and the order is marked done in ord.

None of this is wrong, but the names hide it. The Other instance is a field called ogg2, the User instance is a local called Ces, the TimeSpan is cha, and the prorated amount is endDate2. endDate2 is the worst: it sits next to a real string endDate that holds a day count, and it reads like a third date value when it is really an integer amount of money credited back to the user. Anyone changing the proration or the info message could easily mix these up.

So I rename only these. ogg2 becomes other, which says it is the Other helper and matches the rename in payhistory, where AA is also becoming other. Ces becomes user, the same name payhistory is getting for its User field in place of P2P. cha becomes left, since it is the time left before expiry, and endDate2 becomes credit, because it is the amount taken off the price. I could also restructure the three near-identical switch branches or pull the repeated ExeSql strings into a helper, but that would change more than naming and make behaviour harder to check. A pure rename keeps every statement and every SQL text exactly as it is.

other is used for GetOrdUserName, GetOrdLevelID and GetOrdPayCount, including once inside the DATEADD expression in each switch branch, and user is used for GetUserShow, GetUserLevelItem, GetLevelShow and every ExeSql call, including the final update on ord. If I miss one, the build fails rather than behaving differently, which helps. I leave the separate field ogg, also a User, alone. The new local user sits beside it, and I should check that nothing else in the class is already named other, user, left or credit. The type name User is used the same way as before, so its resolution does not change. left is not a reserved word in C#, so it is fine as a local name.

There are no logic edge cases, because the values, conversions and conditions all stay the same. The Convert.ToInt16 and Convert.ToInt32 calls, the AddDays(-remainDays) adjustment, the endDate == "0" checks and the break placement all keep their current form. The info string is still built from the same xml keys, with credit in place of endDate2. The renames in payhistory, and a → percent in the space-usage page, follow the same pattern in files that change with this one.

The page calls the database and the bank flow, so a direct test is hard. The goal is to show nothing changed. A good check runs an order through this handler before and after the rename with the same data: a user with a remaining enddate, and one for each timing unit in the switch. Then compare the resulting reg level and enddate, the ord done flag, the adjusted v_amount and the info text. They should match exactly. A clean compile already shows that no old identifier is left behind.